The poison die keeps its previous value when it returns from out of the game, so a second Resist Poison roll can reuse the old result instead of rolling afresh. Each resist should roll the die anew, most of all where dice cannot be rerolled, so that poison outcomes stay fair and follow the rules.

The move-die action's DoAction adds the die to the target location's model. When the target is a dice pool, it also sets the die's OwnerHeroCard. It never touches CurrentValue. A die that was set aside out of the game, such as the poison die between resists, therefore comes back carrying its last rolled value. The roll step probably treats a die that already has a value as rolled, or the no-reroll rule blocks it, so the second resist quietly reuses the first result.

I will clear CurrentValue to null when FromLocationController reports IsOutOfGame. That keeps the rule in one place for every die coming back, rather than adding special cases in the poison code. The check uses a null-conditional, so a move with no source location is unaffected. Moves between in-game locations keep their values. A test should queue poison values 1 then 6, give three poison tokens, and run two resists. It should then expect one wound and one token left, which proves the second roll used 6.